Several hidden font properties on layout elements carry no metadata: PrinterFontOutlineShape, Bold, Italic and Underline. Other element properties are now being given a category, display name, description, default value and ordering, and some are marked for use as external parameters in design mode. These four need the same treatment so that they show up in that property listing, labelled, described and ordered consistently with their neighbours.

Today PrinterFontOutlineShape, Bold, Italic and Underline carry only Browsable(false). That hides them from the standard property grid, and nothing else describes them. Related properties are being annotated with LocalizedCategory, LocalizedDisplayName, LocalizedDescription, DefaultValue and PropertyOrder, and some also get ExternalParameterCondition(EditMode.Design). FontHeightPt takes order 46 and FontWidth order 47, and FontCharset starts at 52. So these four fill 48 through 51, in this order: outline shape, bold, italic, underline. I keep Browsable(false) so the normal designer grid does not change, and I only add metadata that some other consumer probably reads. How it reads it still needs a look. The outline shape goes under the printer font category with a default of FontOutlineShapeTypes.Standard. The three style flags go under the Windows font category, each with a default of false.

Only PrinterFontOutlineShape gets ExternalParameterCondition(EditMode.Design). I leave Bold, Italic and Underline without it, which mirrors FontVertical and AutoAdjust elsewhere. Whether style flags should be exposed as external parameters is a separate decision. The resource keys must exist in the localized string tables, so those entries have to be added too. A test should check that the metadata resolves to readable text and that the ordering stays unique and in sequence.